On the employee debt collection screen (frmthuno_nhanvien), picking a debt from the employee debt list fills the wrong fields. The list hands over the customer code, a penalty column, the customer name, the employee code and the employee name. The collection screen expects an id, a customer code, a name, a phone and an amount. The amount to collect therefore never arrives. Picking an entry should fill the collection screen correctly. Typing an employee code in the list should also narrow the current day or month search to that employee's debts.

Right now btnlay_Click reads cells 2 to 6 of the current row and passes them to LAYDL by position. Given the SELECT order, those cells are MAKH, tinhphat, TENKH, MANV and TENNV. The receiver, frmthuno_nhanvien.GetValue_tien, takes id, customer code, name, phone and amount. The id, customer code and amount slots get the wrong columns, and the amount (SOTIEN) is never sent. The local variable names (ENDDATEKProted, CTIET and so on) say nothing about the content, so I go by column position only. The fix is to read the cells that match the receiver's order: cell 1 for id, 2 for MAKH, 4 for TENKH, 5 for MANV and 7 for SOTIEN. The list has no phone column, so MANV goes in that slot. I rewrite the comment to say this, so the next person who reorders the SELECT list sees what the caller depends on. I keep the call by position and leave the variable names alone. Renaming them or switching to named cells would mean touching the query and the designer. The form still closes whether or not LAYDL is attached.

For filtering, I add a TextChanged handler on txtmanv that reloads with the employee filter. It follows the same day-or-month choice btn_xem uses: cb_daxacnhan calls Load_Data_chuadutra_nv, and otherwise cb_chuaxacnhan calls Load_Data_daxacnhan_nv. If neither box is ticked, it does nothing. The handler still has to be hooked to the control's TextChanged event in the designer, and I should check that both loaders read txtmanv.

A test should pick a row and check that GetValue_tien receives the id, customer code, name, employee code and amount in that order. It should also check that typing an employee code under each period mode reloads only that employee's rows.